The email-address extraction routine in the indexer takes a list of '@' offsets, but its parameter is named `startPos`. That name suggests the offsets mark where addresses begin. They actually mark the '@' character in the middle of each candidate. The comment above the method already calls this list "positions", so the signature and the comment disagree. Anyone reading the scanning code, especially the left and right walks and the window arithmetic, can misread what the offsets mean. The parameter should be named so it matches the documented meaning, with no change in behaviour.

Today `parseEmailAdr` receives an `ArrayList startPos`. For each entry it casts to int and walks left from one before the offset, stopping on a non-ASCII byte, a space, an earlier '@', the start of the text, or `maxDeltaLeft`. It then walks right from one after the offset, stopping on a non-ASCII byte, a space, the text end, or `maxDeltaRight`. If it gets a left span above 0 and a right span above 3, it decodes a UTF-8 window starting at offset minus `deltaLeft`, of length `deltaLeft + deltaRight + 1`, and applies `emailRegex`. Every one of these uses treats the entry as the '@' itself, which the header comment confirms ("positions = list of positions of @ character"). Only the identifier `startPos` says otherwise.

The fix is to rename the parameter to `positions`, matching the comment, and update every use inside the method. That covers the null/empty guard, the loop bound, both walk starting points, and the `GetString` offset. I prefer this to rewording the comment to fit the old name, because "start" is simply wrong for a value that sits in the middle of the window. Introducing a new type or converting the list to `int[]` would change the signature's type and reach into callers. That is more than the confusion calls for.

C# callers pass this argument positionally in the normal case, so a parameter rename does not break them. It could matter if any caller uses named arguments (`startPos: ...`), though; I should search the project for that before finishing. Since it is a public static method, reflection-based or external callers could also exist, so a quick look is worth it. The semantics are untouched. The early return still happens for a null or empty list. The window arithmetic, the history hashtable, and the regex construction all stay the same.

A test should pin the behaviour across the rename. Feed a byte buffer with a known address and its '@' offset, and check that the same address is recorded once, even when it is repeated. Check that nothing is produced when the right side is 3 characters or fewer. Check that a null or empty list returns without side effects.